When the additional-fields tab layout is edited in the designer panel and saved, the save path still runs through the old dodatkowe-pola model: it copies the document-kind code and record ID onto the edited model, saves it, fills in default values, and saves it again. The extra-fields storage is being reworked so that a definition is identified by its document kind and Guid. Saving an edited layout should go through that reworked storage. It must update the existing definition, never add a duplicate, and still rename the tab afterwards.

Today the ModelChanged handler takes args.DodatkowePolaModel and stamps KodRodzajuDokumentu and an Id on it. It gets the Id by loading the stored definition through DodatkowePola.Wczytaj(_dodatkowePola.RodzajDokumentu). It then calls Zapisz on the model twice, once before and once after DodatkowePolaHelper.InitializeDefaultValuesMap and InitializeDefaultValues. That depends on the model carrying its own identity and persisting itself. The reworked types don't work that way. The event argument becomes args.Model, the model has a Rodzaj property, and the definition is reached through _dodatkowePola.Dokument.Rodzaj. The forms now also hold a separate DodatkoweWartosciDokumentu for values, so default values probably no longer belong in this save.

I'll keep the document kind by copying Rodzaj from the stored model onto the edited one. I won't copy an Id onto the model. Instead I'll read the definition fresh with Wczytaj, write the edited model into it with DodatkowePolaHelper.FromModel, and persist it with the static DodatkowePola.Zapisz. Because the loaded object keeps its Guid, saving updates the existing record instead of inserting a new one. It also drops the double save.

The null check on the argument and UstawNazweZakladki stay the same. I still need to check what Wczytaj returns when no definition exists yet for that kind. A test should save an edited layout twice and check that there is exactly one record with the same Guid, the new layout and the right Rodzaj.